The online room has no test showing what happens when the other peer sends a seek (message 0xf4) during a race. Once the green light has gone and the local bike is recording, a seek to time 3 from the other side should move the local bike to that recorded frame. Without a test, a break in this path would go unnoticed, and the two players' replays would silently drift apart.

The existing tests in OnlineRoomTests cover things like the time-scale pause, but none drives a full race far enough for the local 퀡 to record frames. I plan to build that state step by step. First I connect and pick keyboard controls by setting g.bba to 0, because the default touch type steers by tilt through a curve no bike is given. Then I load scene "1", start, and call the private dat.i and 쿿.i through reflection so the bikes and labels exist. I find the semaforo, name it "Countdown", and make B the host. A calls 쿇(1f) and B calls 퀠().

I then wait on semaforo's private dvx flag, checking every 10 frames for at most 60 rounds so a stuck light cannot hang the run. After 20 more frames I assert me.abf.nj > 5. That check makes sure frame 3 lies inside the recording before B sends 퀄(3f). After one frame, me.ail must be 3.

The scene stubs also need a change. One bare entry, h.gi.퀉퀐(), probably has to leave the list of plain empty objects so it does not clash with the real object this setup relies on. Which object that is still needs a look.